The serializer for TechGroup no longer builds. Its write and read mappings refer to member names (General, Weapons, Walls, Utility, Experimental, Animals, TowerFortifications) that the TechGroup enum no longer declares. Until that is fixed nothing that stores or loads a tech group can be compiled or run. I want the mapping to name the enum's current members while keeping each one on its fixed wire number, 0 through 6, so stored data keeps its meaning. Values outside that range should still be rejected the way they are today.

Right now TechGroup is written by a switch that gives each named member an explicit int32 from 0 to 6. It is read back by a matching switch on the wire value, and that switch rejects anything outside 0..6 instead of casting it. The member names in both switches belong to a TechGroup that the enum, as it is probably defined now, does not match. Its members appear to be TECHNICAL, ELEMENTAL, TRIBAL, ARMOR_MATERIAL, EVO_MATERIAL, POTION_MATERIAL and OBJECT, so every case label fails to resolve. I still need to confirm that declaration and its order before committing to the pairing.

The fix is to relabel the cases and leave the numbers alone. The code hints at a shorter route: write (int)techGroup and cast the wire value back. I'm not taking it. The comment says the explicit table exists so that reordering TechGroup does not change stored data, and the read path deliberately refuses out-of-range values. A cast would drop both guarantees. I keep the pairing positional: the member that comes first takes 0, the second takes 1, and so on through OBJECT at 6. The write switch and the read switch must agree exactly. If one swaps two members the build still succeeds but every saved value of those two members is silently corrupted.

There are a few edge cases. The write switch ends in a default branch for values that are not named, for example a number cast into the enum, and that branch should keep rejecting them. On the read side, 7 and above and negative numbers must still hit the rejection path. If the enum now has more or fewer than seven members, the table and the range in the read comment have to be reconsidered rather than quietly padded. The same kind of rename affects the TimeUnit, TravelEventType, GenericResourceType, BattleSide and BattleTarget serializers, so those need updating together or the project still won't compile.

For tests, I want a round trip over every TechGroup member that checks the exact int32 on the wire, TECHNICAL as 0 through OBJECT as 6, so a later reorder of the enum shows up as a failure. I also want a read of 7 and a write of a cast out-of-range value, each asserting that an exception is thrown instead of a value being produced.